When a database call for fiscal years fails partway, the connection it used is never closed. The next data call then fails as well, or a connection stays open until the program exits. Loading and saving fiscal years, including the save that also writes budgets in a transaction, should always release their connection when they finish, whether they succeed or throw. The other data-access classes need the same behaviour.

Right now the list method builds its command on einstellungen.con, opens it and reads. The save method copies einstellungen.con into _con, opens it and begins a transaction. Each method closes the connection only on its normal path. Any exception in between, from the reader, a parameter or a failed statement, leaves the connection open. The old class comments warned that the shared connection had to be closed on entry and that calls must not nest, so one failure can break every call after it.

I want each method to own its connection for its whole body, so I am using C# 8 using declarations rather than wrapping the code in try/finally with Close. A using declaration covers every exit path, including early returns, and keeps the bodies unchanged. Disposing the connection also closes an open reader and rolls back an uncommitted transaction, which is the behaviour I want after an error. This relies on einstellungen.con handing out a new connection on each access. The new comments assume that, but I still need to check it, because disposing one shared instance would break later calls. The project also has to compile at language version 8 or later. A test should force a failure during a save, then load fiscal years again and check that the load succeeds.